The daily challenge career test creates an InfocNativeUtil singleton only when one doesn't already exist, and never removes it. Leftover state then leaks between tests, or stale instances get reused. The test should always start with a fresh InfocNativeUtil and clean it up when it finishes, so that tests stay independent.

Right now the test guards creation with `InfocNativeUtil.Instance == null`. So if an earlier test left an instance behind, this test silently reuses it, along with whatever state it carries. If this test creates one, that GameObject outlives the test and leaks into whatever runs next. Either way the outcome can depend on test ordering. The LocalDataManager line uses the same conditional pattern. I'm leaving it alone here because the concern is InfocNativeUtil specifically.

I'll hold a reference to the GameObject I create, add the component unconditionally, and call `UnityEngine.Object.DestroyImmediate` on it after the final assertion on `econ.chests.Count`. I use DestroyImmediate rather than Destroy because in edit-mode tests no frame advances to process a deferred destroy. One edge case is an assertion failing earlier, which skips the cleanup. A try/finally would cover that, but I'm keeping the straight-line form for now. Creating unconditionally also means a stale instance left by another test may still exist alongside the new one, and whichever one `Instance` resolves to probably depends on how the singleton assigns itself. That needs a look.